In the time history export, a series whose first block starts before the view start, and not on a whole-second boundary, gets its samples written against the wrong times. The rows should carry each visible sample's own timestamp so exported data lines up with reality.

When the loop meets the first block of a series, prevStartDate is still DateTime.MinValue, and the code sets it to the view start. That holds if the block begins at or after start. When block.StartTime is earlier, GetDrawingParameters gives an index into the block where the visible samples begin, and that first visible sample sits at block.StartTime plus index sample periods. This is generally not the view start when the block starts between whole seconds. Anchoring on start shifts every exported sample of that series. I can either move the anchor or change how rows are produced later. Moving the anchor is the smallest fix. I compute it with Converter.AddSecondsAccurately and the period rounded the same way as elsewhere, Math.Round(1.0 / SampleRate, 4). Blocks that begin at or after start keep the old behaviour.

The gap filling that follows fills with one row per whole second and still needs a look with this anchor. A test should export a series starting 1.5 s before T0 with values 60, 61, 62 over T0 to T0+2. It should assert that the rows carry 61 and 62.